In SkillsManager, the method that selects an entry in the skills list is named SelectTower. That name is misleading, because the page deals with skills, not towers. The name should describe what it selects, so readers aren't confused when they maintain the skills menu.

SkillsManager has a private helper, SelectTower(int _index), that calls OnClick_btn_Skill(listItem[_index]). It is used in two places. Show() calls it with 0 after Reset(). The refresh path calls it after Clear(), LoadSkillsData() and FillContainerSkills(false), passing (int)currentItemSelected.typeSkill. Nothing in the method involves towers. The name is probably left over from a tower page that this one was modelled on, and it misleads anyone who reads the skills code.

I am renaming it to SelectSkill to match OnClick_btn_Skill and listItem. Behaviour stays identical. The method is private, so the only callers should be in this class, but I'll still search the project for other references before renaming. A test only needs to confirm that showing the page still selects the first skill, and that a refresh re-selects the skill matching currentItemSelected.typeSkill.